The package agent's client proxy for the NextGen DM client service declares data-contract members the service it runs against does not define. Four contracts are affected: one carrying ProcessID and sub-client type, one carrying log data and status, one carrying a job id and a byte payload, and one carrying job execution status. Their extra fields (session ids, job ids, artifact id, profile name, manual flag, full path, extra status and sub-client type) go on the wire for nothing and mislead anyone reading the agent. The proxy contracts should match the service's current contract exactly.

Each of these proxy classes is a DataContract with backing fields, DataMember properties that call RaisePropertyChanged in their setters, and an ExtensionData property. The first contract declares ArtifactID, CurrentVersionDetails, IsManual, JobId, ProcessID, ProfileName, SessionId and eSubClientType. The second, alongside LogData and Status, also declares SessionId. The third, alongside JobId and byData, declares FullPath, SessionId and Status. The fourth, alongside Status and eJobExecutionStatus, declares JobId and eSubClientType. The service contract the agent targets probably no longer defines these extra members, so the proxy is describing a shape the service does not use.

The mismatch costs more than clutter. The DataContractSerializer writes every DataMember unless EmitDefaultValue says otherwise, and none of these properties say so. The string members go out as nil elements even when unset. The value-type members have no OptionalField marker: IsManual and Status are bool, eSubClientType is an enum, and they always serialize their current value, false or the enum default included. A caller reading the proxy could also think that setting SessionId or JobId on these objects reaches the service, when the service probably never reads them.

I'll take out the surplus members and their backing fields together, and leave the members that remain as they are: CurrentVersionDetails, ProcessID and eSubClientType in the first contract, LogData and Status in the second, JobId and byData in the third, Status and eJobExecutionStatus in the fourth. Each contract keeps its ExtensionData. So if a service still sends one of the dropped elements, the data should land in the extension bag rather than break deserialization. I considered keeping the properties but excluding them from serialization. That would leave dead, misleading API on the proxy types, and these classes should mirror the service contract and nothing more. The proper source of truth is the service's current metadata, and the proxy should be brought in line with it, not patched around.

The names repeat across contracts, so I have to be careful which ones go. JobId leaves the first and fourth contracts but stays in the third. Status leaves the third but stays in the second and fourth. eSubClientType leaves the fourth but stays in the first. Removing by name across the whole file would wrongly strip the ones that belong, so each contract has to be handled on its own.

Any agent code that reads or sets the removed properties will stop compiling, and those call sites need to be found. Examples are SessionId on log or job requests, IsManual or ArtifactID on the sub-client request, and FullPath on the transfer contract. Nothing else in the code is expected to change, which suggests nobody consumes them, but I still need to check. The service reference's metadata and schema files probably need to agree with the new shape too, so a later refresh doesn't bring the members back; those still need a look.

For tests, I'd serialize an instance of each of the four contracts with the DataContractSerializer and assert on the exact set of child elements. That pins down that the dropped names are absent and that the retained ones, especially the shared names JobId, Status and eSubClientType, are still present where they belong. A second test should deserialize a payload that still carries an old element, such as SessionId, and check that it ends up in ExtensionData without an exception.